The TimeStamp attribute in this U2H message's XML serialization is written with the machine's current culture and default format. Seconds are kept but fractions of a second are dropped. XML written on a machine with one regional setting may fail to parse, or parse to the wrong date, on a machine with another setting. The timestamp should be stored in a culture-independent form that keeps full precision and reads back the same on any machine. XML already saved in the old format must still load.

Right now WriteXml emits TimeStamp.ToString(), which uses the current culture's general pattern and drops fractional seconds. ReadXml calls DateTime.Parse on the attribute, also under the current culture. The round trip only works when writer and reader share a culture, and even then sub-second precision is lost. I'm making the same kind of change to the sibling U2H messages, so this one should follow the same approach.

I'll write the value with the "o" round-trip format under CultureInfo.InvariantCulture. That keeps every tick and records DateTimeKind, and it looks the same everywhere. On read, some siblings simply call DateTime.Parse with InvariantCulture and RoundtripKind. That would reject or misread files already saved here in a culture-specific form, such as day/month ordering. So I'll first try TryParseExact with "o", InvariantCulture and RoundtripKind. If that fails, I fall back to the old current-culture DateTime.Parse. The fallback only covers legacy data. Legacy data written under a different culture can still misparse, but that is no worse than today. I'll also update the comments, which currently describe the culture dependence.

Tests should cover three things. A value with fractional seconds and each DateTimeKind (Utc, Local, Unspecified) should survive WriteXml then ReadXml with exact Ticks and Kind. The same XML should read identically when the thread culture is changed between write and read, for example en-US versus de-DE. An attribute in the old current-culture format should still load through the fallback.